The rotating-shop test builds its game through a test shortcut instead of the menu flow real players use. So it can miss problems that only appear after a genuine new game. It also mixes in a purchase check that is not about tabs. The test should start a game the way a player does, as a Ranger (游侠) named "Tester". It should stay focused on the shop opening on the hero's job tab, the job tabs filtering, and the shop reopening on that tab after it is closed.

Today the test calls NewGame(money: 100) and collects errors separately with Errors(). It then opens the shop through a fresh OpenBuffCards button and checks the tab filtering. Partway through it buys item 5302: it clicks the StoreItem, confirms the AmountSelection dialog, and asserts money drops to 90 with one 5302 owned. Only then does it reopen the shop and expect the ranger list again. I want the setup to come from NewGameTests.StartNewGame(GameTypes.JobType.游侠, "Tester"), which returns the error list. Reusing that helper keeps this test on the same path a player takes rather than a parallel shortcut.

That setup probably no longer fixes money at 100, so the 90-coin purchase assertion no longer has a known starting balance. The buying flow also belongs to a purchase test, not a tab test. So I drop the purchase and close the shop through its "Close" button before reopening. That makes the reopen check test what it claims: a reopened shop lands back on the hero's job tab. The test still needs to pin down that ranger list on reopen and that the error list stays empty. I also update the comment to say the game is made through the menus.